When English is enabled in settings, a card's tooltip still shows its trait (词条) text in Chinese, while its name, race, damage and description texts appear in English. The trait line should switch to its English text too, so the tooltip is fully in one language.

Today Start checks PlayerPrefs "设置_英语" and, when it is 1, copies the _En variants over 卡牌介绍_名字, 卡牌介绍_种族, 卡牌介绍_伤害 and 卡牌介绍_简介. 卡牌介绍_词条 is left out, even though the class carries a 卡牌介绍_词条_En field. The fix that fits is to assign 卡牌介绍_词条 = 卡牌介绍_词条_En in the same block and update the comment from four texts to five. A separate lookup at display time would also work, but every other text swaps here, and this keeps it in one place. It still runs once at Start, so changing the setting later only affects new instances.

A card with an empty English trait would show an empty trait line. Other places that fill the tooltip probably read the field directly, so no change is needed there, but that is worth a quick check. The test should set English to 1, select a card with distinct 词条 and 词条_En, and assert that the tooltip's trait Text shows the English value alongside the name.